The player builds a working scene only for stage 1. Loading "2st", "3st" or "4st" falls through to the default branch and gives just a camera. No room, keypad, door, items or manager are built, so those stages cannot be played or tested. Each of the three should be playable from start to clear with its own clues and lock: stage 2 with keypad code 2-5-8-0, stage 3 with the memo under the sheet and the colour lock 5-1-3, and stage 4 with the stick, the memo behind the vent, the mouse, a secret item and code 7-3-1. Finishing a stage should save progress and move to the next screen, as stage 1 does.

The scene switch knows "StageSelect", "result", "1st" and "AdFuture". Every other name goes to Camera (). Stage1 builds a Room, creates its close-ups and items, then attaches the stage's manager through Add. In that callback it assigns each reference one by one (BtnManager, ItemManager, EscapeManager and the rest) and calls Room.Code with the digits. For stages 2 to 4 nothing like this exists yet, which is why those scenes come up empty.

I want one builder per stage, shaped like Stage1, and three new cases in the switch. The managers are different types, datsugoku.men2.Manager, men3.Manager and men4.Manager, and they probably share no base class. Copying seven assignments three times would be noisy, so I'll add a small Wire (Component, Room) helper that fills KeyLock, Door, StageSet, stage_gimmic, BtnManager, ItemManager and EscapeManager through the existing name-based Set. I still need to confirm that every manager uses exactly those field names. A wrong name there fails at run time, not at compile time. Fields only one stage has, such as men3's sheet, keypad and enter sprites and men4's Shining, I'll keep as typed assignments.

Room.Code takes the digits with the last one first, as Stage1's call suggests. So 2-5-8-0 becomes 0, 8, 5, 2 and 7-3-1 becomes 1, 3, 7. Getting this backwards would refuse the right code. Stage 2 passes the extra flag to Room so the clear fades with NewFadeIn. Stage 3's memo goes under the sheet in StageSet [3] with its collider off, so it cannot be tapped until the sheet moves. Its four colour buttons are created inside the manager callback, which assumes BtnSprite is already an array of at least four; I need to check that. Stage 4 hides Shining at the start and adds the stick, the vent cover over the memo, and a secret item.

Room must also supply what these stages use and stage 1 never needed. That means the toilet lever and water, desks, sheets, ceiling, the mouse with its animator, and a SecretItem builder. All of that belongs in Room, not in the stage builders, so every stage gets the same gadgets.

The tests should play each stage from scene start through the door, the clear tap and the next scene. For stage 2, 2581 must be refused and 2580 accepted. For stage 3, the sheet, memo and hint close-up must work, one wrong colour must be refused, and the right sequence must open the lock. For stage 4, the stick, memo, mouse and the code 731 must work, 730 must be refused, and SecretItemNum1 must be saved. StageNo and MyScore must equal the stage number after the clear, and no errors should be logged.